When the tile catalogue is filtered by "all brands" together with a non-square format such as 30x60, the listing omits tiles stored under the swapped format (60x30), even though a single brand lists both. Users browsing every brand should see tiles of both orientations, just as they do when one brand is chosen.

After the main query, the manager looks for tiles under a swapped format (the `result` format). When it finds one, it runs a second `GetTiles` call and merges the hits with AddRangeUnique. That second call passes `tdbFilters.Brand` as-is. Under "all brands" this is probably a synthetic Brand whose BrandID equals `TileDatabaseManager.AllBrandsId`. The adapter then treats it as a real brand id and matches nothing, so the swapped-format tiles disappear. The fix is to pass null for the brand when `tdbFilters.Brand?.BrandID == TileDatabaseManager.AllBrandsId`, because null is what the adapter reads as "every brand". The null-conditional keeps an absent brand as null. A real brand is passed through unchanged.

I could rework how the all-brands entry is modelled. But the primary query presumably already maps that id somewhere, so mapping it here is the least invasive fix. Whether other places forward `tdbFilters.Brand` raw still needs a look. A test should use an adapter with formats 300x600 and 600x300 that returns a tile only for a null brand or its own brand. Listing all brands with format 1 should then return both tile ids.